The output names that the dialogs use do not match the hardware. In the dialog that switches pins 15 to 24, radio group 15 drives an output called A13, group 16 drives A14, and so on up to group 24 driving A22. Nobody reading the code can tell which physical pin a line touches without a lookup. Other dialogs use yet another scheme (OUT1, Output1…). The outputs should be named after the connector and pin they sit on, and every dialog should use those names. This keeps wiring, code and the on-screen labels in step and makes mix-ups harder.

This dialog has ten radio groups, radioGroup15 through radioGroup24. The load routine asks mySwitch.IsOutputOn for each output and sets SelectedIndex to 1 or 0. Each group has a SelectedIndexChanged handler that calls mySwitch.SetPin with false for index 0 and true for index 1. The outputs are named Output.A13 through Output.A22, and the numbers run two behind the radio group numbers. So radioGroup15 pairs with A13 and radioGroup24 with A22. The code works, but the offset is exactly the kind of thing that causes a wrong pin to be wired to a wrong control when someone edits it.

The cause is the Output enumeration. Its members are named by several unrelated schemes. The board dialog uses OUT1 and friends, the settings page uses Output1 and friends, and this dialog uses A13 and friends. The enumeration is being renamed so that each member says which connector and pin it belongs to: Con2Pin1 to Con2Pin4, Con3Pin5 onward, and Con4Pin15 to Con4Pin24 for this connector. Once that is done, the old names no longer exist. Every caller has to move to the new ones, including this file, the board overview dialog and the settings page. There is also a new control for connector 2 that uses Con2Pin1 to Con2Pin4 and adds a name field per pin.

I could keep the old names as aliases on the enum and leave this file alone. That would keep two vocabularies alive and keep the misleading offset in this dialog. I prefer to rename outright and let the compiler point at every use. After the rename, radioGroupN pairs with Con4PinN, and the numbers line up by reading alone. That is the main gain for this file. The mapping itself must stay as it is: what used to be A13 must become Con4Pin15, and so on. So the renamed members need to keep the values or bits the old ones had. I still need to confirm that in the enum and in the Switch code that turns an Output into a controller write.

Where the rename meets a name clash, other code qualifies types, for example Basics.Switch in the board dialog. This file refers to the enumeration as plain Output. That probably resolves fine through its usings, but it should be checked after the rename. The same goes for the nearby new controls, so that nothing binds to a different Output or Switch than intended.

This file's behaviour should not change beyond the names. The comment in the load routine notes that setting SelectedIndex fires the matching handler, which then writes the state just read back to the controller. That happens before and after the rename, and I am not touching it in this work. The handlers still check index 0 and index 1 separately, so any other index still leaves the output unchanged.

A test should pin down the pairing for all ten pins. For radioGroupN with N from 15 to 24, choosing "on" must call SetPin with Con4PinN and true, and choosing "off" must call it with false. Loading the dialog with a given set of output states must select index 1 for exactly the groups whose Con4PinN is on. A second check should confirm that Con4Pin15 to Con4Pin24 map to the same controller outputs that A13 to A22 did, so the rename does not quietly shift any pin.